When a sync-conflict context fails validation (for example HasOfflineChanges or ServerId is missing), the command still persists a new sync record built from incomplete data. Invalid contexts should still run the lookup and resolution, but they should never create a new stored entry.

The method collects validation failures into a Notification called results without stopping. It asserts that HasOfflineChanges has a value, and it checks ServerId with a separate if on ServerId.HasValue. Execution then continues into the cache lookup and the later branches. The persistence branch only checks that hasMatchingSyncRecord is false and that context.HasOfflineChanges == true. As a result, a context with a missing ServerId but offline changes set to true still reaches PersistSyncRecord, and the record is written from a missing value. I don't want to return early after validation, because the lookup and the resolve step are meant to keep running. The smallest fix is to also require results.IsValid() before persisting. I also need to update the leading comment so it matches the new behaviour.

Tests should cover these cases. A context with offline changes set to true and no ServerId must not produce a new record, while the lookup and resolution still run. A fully valid context with no existing record still persists exactly one record. An existing matching record still blocks duplicates. I should also check that any validation errors PersistSyncRecord adds itself don't change this ordering.